The MySQL data layer is getting new providers for profiles, profile templates, the QC-test catalogue and FTP credentials. Their entity mapping has to read columns that may be SQL NULL into nullable ints and bools. Some queries also need to filter on a variable-length list of ids. The shared SQL helper offers neither, so each provider would repeat the same conversion and parameter-building code.

The helper today wraps command execution. It offers P for single parameters and small settings accessors such as SetSetting. Row mapping elsewhere uses Convert.ToInt32 or Convert.ToBoolean directly on row[column]. That throws on DBNull, because Convert cannot turn DBNull into a value type. The catalogue entities, Item and ItemTest, have many nullable columns: CategoryId, ItemId, DisplayOrder, IsActive, IsPrePostRoll and others. So I want NullableInt and NullableBool, which check row.IsNull first and otherwise convert. Convert also copes with whatever the driver hands back for a bit or tinyint column, which a direct cast would not. Strings can keep using "as string", since that already gives null for DBNull.

For IN (...) filters I won't build the SQL from the values themselves. InList generates @name0, @name1, … and one parameter per value through P, and returns the comma-joined names through an out string for the caller to splice in. It is generic over IList<T> so int ids and strings both work. One edge case: an empty list gives an empty name string, and "IN ()" is invalid SQL. Callers probably need to short-circuit when there are no values, and that still needs a look in the providers. Tests should pin down NULL versus value for both readers, and the exact names and values that InList produces.